Several chart-related source files import Infragistics namespaces they never use, such as the chart core layers, primitives, data and series namespaces, and the WinForms UI elements namespace. These extra imports clutter the files and can stop the project from building cleanly. The files should import only what they need and behave exactly as before.

This file imports Infragistics.UltraChart.Core.Layers, Core.Primitives, Data, Data.Series and Infragistics.Win.UIElements next to the imports it really relies on: the chart styles and appearance namespaces, UltraWinChart, Infragistics.Win and UltraWinGrid. Similar surplus imports appear in the other chart and wizard files. Elsewhere, one file now needs aliases for ColumnStyle, GradientStyle and Appearance, which suggests that names from these many Infragistics namespaces are starting to clash or fail to resolve. In this file nothing seems to come from the five namespaces, so the cleanest fix is to drop them. Aliasing would only help where a clashing name is actually used.

Before deleting each one, I still need to search this file for types such as layer interfaces, primitives, series classes or UIElement. If any of them turn up, that namespace has to stay or be referenced by its full name. Other files need the same cleanup. The wizard steps are being renumbered and the ZalvovexMessageBox button name is changing, so callers in those files must be updated too. The main check is that the solution, including the new xUnit test project, compiles, and that the chart forms behave as before. The FormBusqueda test can confirm the assembly still loads and runs.